The program's own message box lays itself out through auto-sizing and nested flow panels. That makes its size and button placement hard to predict. It also hides the message text one level down inside a panel, so anything that looks for the text among the dialog's own controls, such as a UI test that waits for the box and answers it, cannot find it.

The box should have a plain, fixed layout. The optional icon sits at the top left and the text sits beside it, wrapping at a sensible width. The buttons run along the bottom right, and the dialog is sized to fit. The text label should be a direct child of the form. The buttons' results and the default and cancel buttons must stay as they are.

Today the constructor of the message box form sets AutoSize with GrowAndShrink. It builds a bottom-docked right-to-left FlowLayoutPanel for the buttons and a top-docked FlowLayoutPanel holding an optional PictureBox and a wrapping Label capped at 480 wide. The form's final size depends on how auto-size and docking interact. The label lives inside pnlMessage, not in the form's Controls. I want a test helper that waits for the open MsgBox, reads its text with box.Controls.OfType<Label>().First() and sets DialogResult. With the panels that First() call would throw, because no Label sits directly on the form.

I will drop the panels and auto-sizing and place everything by hand. The icon, when there is one, goes at 16,16 as a 32×32 PictureBox, and the text then starts at x 64 instead of 16. The label keeps AutoSize and its MaximumSize of 480 wide and is placed at iLeft, 20. I measure it with GetPreferredSize, which should respect the maximum width so long text wraps. The client width is the larger of the text's right edge and the room the buttons need (88 per button), plus 16. The buttons' top is the larger of the text's bottom and 48, so the icon is never cut off, plus 16. The client height adds 34 for the 26-high buttons.

I could keep the panels and just search the form's controls recursively in the test. But the layout itself is the shakier part, and a flat set of controls with explicit bounds is simpler to reason about than docked auto-sizing panels inside an auto-sizing form.

AddButtons now takes a List<Button> instead of a panel and keeps its contract. Pairs are still given right to left: the first is the cancel button and the last is the accept button. I place button i at iWidth − (i+1)·88, so index 0 stays rightmost, as it was under RightToLeft flow. The buttons are added to Controls after the label, so the label comes first when the tests look for it. The System.Collections.Generic using is needed for the list.

Edge cases: with no icon the text starts at 16 and the 48 floor still keeps a minimal height. With a single OK button and a short text, the width is set by the button's 88. With YesNoCancel and a short message, three buttons set the width. With very long text the width stops near iLeft + 480 + 16 and the height grows with the wrapped lines. Empty text still gives a valid, small box. I should probably check a multi-line message visually, to be sure GetPreferredSize with Size.Empty really honours MaximumSize for wrapping.

A test should open a message box through the program from a posted UI call, wait for the visible MsgBox, and read its text from the form's direct Label children. It should then answer by setting DialogResult and check that the calling code got that result. It is also worth pinning that the buttons for YesNoCancel come out in the right order and that Enter and Escape map to the last and first buttons as before.